The Android SDK tests only half-cover the channel build. The channel sign-in test checks that the hall opens and that one shop purchase answers unpaid, read once after a fixed half-second wait. It never checks that the hall shows the server's record of the channel account. It never tries the month-card payment. It never checks that leaving the hall logs out of the channel SDK. The file also keeps its own login and hall-waiting helpers and a WeChat/activity-page test that belong with the hall and login tests. The channel SDK's full round trip should be covered, with steadier waits and no duplicated helpers.

Today SdkTests has its own private StartLogin and WaitForHall. StartLogin starts a PlayerSession with the given PLAYER_QUDAO, waits for scene 1 and pauses a second. WaitForHall waits up to 60 seconds for scene 3 and pauses again. The channel test clicks BtnQuDaoLogin, opens the shop from the gold button and buys the first item. It waits for u8_refreshCoin, sleeps 0.5 seconds and then does a single `show` of the PanelTip to look for JavaSide.c_sUnpaid. That single read after a fixed sleep is fragile: if the tip appears a little late, the test fails for no real reason. A polling wait on the panel's text is what I want there.

The test also proves less than its name suggests. Reaching scene 3 says nothing about which account logged on. The channel account is made from the device id and shows up in the log as an escaped JSON "Account" field starting with u8. I can capture it from that log line and then compare the hall header against the server's record of that account. HallJobsATests already has an AssertHeader for exactly this job, but it is a private instance method. I'll make it internal static, taking the GameServers and locking servers.State itself. To pass the servers, SdkTests keeps fixture.Servers in a field instead of discarding it.

Next, I want the month card covered, not just shop gold. It goes through the same channel payment and should raise the same unpaid tip. Before trying it, the first tip has to be dismissed with its ButtonSure and the shop closed with its ButtonExit. Otherwise the second wait could match the tip left over from the first purchase, or the shop could cover the function button. Then I click Btn_1 in PanelFuncBtns1 and the month card's ButtonPay. I wait for u8_refreshCoin again and wait until the unpaid text shows.

Finally, leaving the hall through ButtonExit and the exit dialog's ButtonSure should load scene 1. The phone's Java side should then log "Phone channel SDK: logoutSdk". Waiting for that line after the scene load pins down that logout happens on the way back to the login screen. Folding all of this into one test saves a second channel login, so I'll rename it to say it covers sign-in, payments and logout.

The WeChat sign-in and activity-page test does not depend on the channel SDK. It sits better with the hall and login tests, which the class summary will now point to for WeChat, Alipay, the activity page and customer service. I still need to check those tests really cover the charge message opening the shop before I drop it here.

For the helpers, the own StartLogin and WaitForHall go away in favour of PlayerSession.AtLogin and player.WaitForHall, which the hall tests already use. The Escape-exit test switches to AtLogin too. The waiting-for-text helper is new on PlayerSession if it doesn't exist yet, and it should poll until the given panel contains the text or time out. Since HallJobsATests' helpers become shared, it gains an internal static NewUser (taken from HallJobsBTests) and EnterHall, and its password constant becomes internal. HallJobsBTests then uses them in place of its own copies.